The naming in our Unity scripts is unclear and inconsistent. AnimationController uses a bool field named `particles` and a local variable with the same name, and elsewhere there are cryptic names like `GE`, `test` and `isOverLappingv2`. Rename these to descriptive names that say what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In AnimationController's update logic, a private bool `particles` records whether the stars have already been spawned when the animator's base layer reaches the "Base Layer.stop" state. Inside that branch a local `GameObject particles` shadows the field, so the code has to write `this.particles = true` to set the flag. That works, but it is easy to misread, and a later edit that drops `this.` would assign a bool to the GameObject local and fail to compile. Renaming the field to `starsShown` and the local to `stars` removes the shadowing, and the plain assignment becomes unambiguous. The public `ShowParticles` stays as it is, because it is probably set in the inspector, and renaming it would break serialized scene data.

I'm also renaming the `GE` local to `gameEngine`, here and in CloseBoard, to keep things consistent. The comment that mentions the flag has to follow the new name. The condition, the `GameObject.Find("GameEngine")` lookup, the instantiation and the `SetParent` onto "ImageWin" all stay the same. A test should check that the stars are instantiated exactly once across repeated updates in the stop state, and never when `ShowParticles` is false.